The key/value methods in the SaveFile class are hard to read and review. Parameters are called `flag` even though they are general keys. Locals such as `text`, `num`, `num2` and `num3` say nothing about what they hold: the whole file contents, where the key was found, and where the value starts and ends. The substring arithmetic in GetValue, SetValue and FindKey is easy to get wrong when someone touches it. I want these methods to read clearly with no change in behaviour, so that later fixes to the save format are safer to make.

Today GetValue reads the whole save file and calls FindKey to locate the key. FindKey searches for the key followed by "=". It rejects any match that is not at the very start of the text and does not follow a ';' or whitespace. GetValue then takes the text between the next '=' and the next ';'. SetValue locates the value the same way and splices in the new value. If the key is missing, it appends "key=value;". All of this works. The trouble is that the parameter is called `flag` and the locals are `text`, `num`, `num2` and `num3`, so the reader has to rebuild what each index means from the arithmetic. The comments about boundary matching and the trailing ';' carry most of the meaning.

I am choosing a pure rename and not restructuring. The code hints at pulling the '='/';' index lookup into a shared helper, since GetValue and SetValue repeat it. But that changes control flow, and I want this step to be trivially checkable as behaviour-preserving. The names will be `fileText` for the file contents, `keyIndex` for the match position, and `valueStart` and `valueEnd` for the slice bounds. `key` replaces `flag`, which also matches the IKeyValueStore interface the class implements. Every expression keeps its exact form: the `+ 1` after the '=' search, the `> 0` loop condition in FindKey, the `Substring(valueEnd)` that keeps the ';', and the append format.

Renaming a parameter can affect callers only if they use named arguments like `flag:`. I should search the project for that before settling it. The interface declaration probably uses its own parameter names, which C# allows to differ, but it is worth a look for consistency. Nothing else in the class should need changes. The existing comments still read correctly with the new names.

Existing edge-case behaviour stays exactly as it is, and tests should pin it down. A key that appears as a suffix of another key, such as "Volume" inside "MusicVolume", must not match. A key at position zero must be found. A missing key returns an empty string from GetValue. SetValue on an existing key replaces only the value and keeps the ';'. SetValue on a new key appends a terminated entry. A round trip of SetValue then GetValue should return the same value.